Callers across the designer controls still cast view and terminal objects to interfaces or base types before using them. An example is `_organizer.CurrentView as IRenderableParams` when building an `R3DBox`. Now that these members expose suitably typed values, the redundant casts should go so the code reads cleanly and any type mismatch is caught when compiling.

When the bounding box visualizer is built, the code passes `_organizer.CurrentView as IRenderableParams` into the `R3DBox` constructor. The same cast pattern appears elsewhere. `CurrentView.Scene` is cast to `BaseRenderable_New`, and `WireTerminal` is cast to `IOccurrence` only to reach `ParentOrganizer`. An `as` cast hides a type problem. If the view ever stopped implementing the interface, the constructor would quietly get null and fail later, far from the cause. Since the types of these members now line up with what the callers need, I can drop the casts and let the compiler check the conversion.

I am keeping the rest of the box setup as it is: the min corner, the width/height/depth vector, the zero rotation, the style, and the adds to `EnvironmentObjects` and `_boundingBoxVisualizers`. The other cast sites, such as `RenderableRoot as BaseRenderable_New`, still need a look to see whether their declared types allow the same cleanup. A build of the whole project is the main check. A quick test should confirm that the bounding boxes still render against the current view.